The "DotNetCheck" entry never appears in the component's context menu in the Unity Editor, so the .NET check can't be run from there. It should appear and run the check. The static check must stay callable from code as before. The process the check starts should also be released once it finishes.

Right now `[ContextMenu("DotNetCheck")]` sits on the public static `CheckDNet`. The context menu only lists instance methods, so the entry is never offered. I could make `CheckDNet` an instance method, but it is public and static, and other code probably calls it that way. I still need to check those callers. A small private instance method that carries the attribute and just calls `CheckDNet` fixes the menu without touching that API. The doc comment should say why the wrapper exists.

Separately, `IsDotNetInstalled` creates a `Process` and never disposes it. I'll make it a `using` declaration so it gets disposed even if the try block throws. I still need to confirm that the project's C# language version accepts that syntax. A test can use reflection to check that the method carrying `ContextMenu` is an instance method.